When a fiscal document is opened on a Tremol printer, the operator password is right-padded with '0', so "12" is sent as "120000". The other commands left-pad it to "000012". The printer then rejects short passwords or reads them as a different password. Padding needs to match the other commands.

In the Tremol generator, OpenFiscalDocument builds its payload from the clerk number with leading zeros trimmed, then the password padded to 6 characters, then the fixed fields and the unique sale number. The password uses PadRight(6, '0'), and the comment even calls this out as different from the left padding in the other commands. A password of "12" therefore reaches the printer as "120000", while every other command sends "000012". Since the printer stores one password per operator, this mismatch means opening a receipt fails, or it checks a different value.

The fix is to use PadLeft(6, '0') and reword the comment so it says this command matches the rest. A password that is already six characters, or longer, is not changed by either padding method, so only short passwords behave differently. A test should check that password "12" with any clerk number produces a payload containing ";000012;", and that a six-digit password passes through unchanged.